The C10 test helpers are too rigid and too fragile for the new WinForms tests. The gateway fixture hardcodes a 1000 ms server timeout and a 2000 ms analyzer read timeout, so tests cannot choose quick failures or longer waits. The fake peer also returns after the first connection, even when that connection is just a probe that connects and closes without sending anything. I want both to behave predictably across the C10 suite.

Right now the C10Gateway constructor builds its C10Configuration with TimeoutMs = 1000 and AnalyzerReadTimeoutMs = 2000 and gives callers no way to change them. I'm adding an optional timeoutMs parameter, defaulting to 5000, and feeding it into both settings. A roomier default should make the ordinary tests less timing-sensitive. The ServerStatus_FollowsPollResponse case where status is 0 can then pass 500 to reach the offline outcome quickly. I considered separate parameters for server and analyzer timeouts, but a single knob is enough for now, and it keeps every existing call site compiling unchanged.

In the Peer helper, ServeOnce accepts one client, reads until the end marker, and replies. If something connects and closes straight away, ReadUntil probably comes back with an empty string. ServeOnce then calls reply("") and returns, so the test sees an empty message and the real request goes unserved. I'll wrap the accept in a loop that skips empty reads and waits for the next connection. The catch is that a test expecting genuinely empty traffic would now hang, so it helps that the peer's doc says it returns what it received. A test should check that a bare connect-and-close is ignored and the next real message still gets its answer.